The variable-loading service has several readability problems that make it harder to maintain. The default ranges for the PLC integer types (INT, UINT/WORD, DINT, UDINT, BYTE) are hand-typed numeric literals, so a reader has to check each limit by eye and a typo would go unnoticed. Values that are already `int` are cast to `int` again when copied into the variable's properties. The final progress report also works out its total in a roundabout way. I want this cleaned up so the intent is obvious. The loaded variables, their ranges and the progress logging must behave exactly as they do now.

At the end of processing, the service computes `finalTotal` as `processedCount > 0 ? processedCount : 0` and passes it twice to `LogProgress`. `processedCount` counts items handled in the loop, so it starts at zero and only goes up. The ternary can therefore only return `processedCount`. The one case where it differs is a negative count, which I don't expect to happen. I'll pass `processedCount` straight to `LogProgress` for both arguments and drop the temporary. If a negative value could ever reach this point, the log would now show it rather than zero. I'd rather see that than have it hidden, but I'll check the loop once to confirm the counter only increments.

When a variable is registered, each integer PLC type gets a default min/max through `GetMinMaxValues(config, min, max)`, and those bounds are then passed to `Cache.AddNumeric`. Today the bounds are written out as literals: -32768/32767, 0/65535, -2147483648/2147483647, 0/4294967295 and 0/255. I'll replace each one with the matching .NET constant: `short.MinValue`/`short.MaxValue` for INT, `ushort.MaxValue` for UINT and WORD, `int.MinValue`/`int.MaxValue` for DINT, `uint.MaxValue` for UDINT and `byte.MaxValue` for BYTE. The lower bound of zero stays a literal for the unsigned types. The numbers stay the same, but each bound now says which type it belongs to, so any mismatch is easy to spot.

I'm using the built-in constants rather than a local table of named limits because the framework already defines exactly these values. A separate table would only add another place where a wrong digit could slip in.

One thing I need to check is how `GetMinMaxValues` declares its parameters. The literal 4294967295 only fits in an unsigned or wider type, so the parameters are probably `long` or `double` rather than `int`. `short`, `ushort`, `int`, `uint` and `byte` all convert implicitly to either of those, so this should compile without casts. If the parameters turn out to be `decimal` or something narrower, I'll have to look again. BYTE still registers as `VarType_.UInt16`, and I'm keeping it that way because this is meant as a pure cleanup.

In the block that reads optional settings from `config`, `decimals`, `maxLength`, `storageDays` and `storageTimeDelay` are parsed with `int.TryParse` into `int` out-variables and then assigned as `(int)dec`, `(int)ml`, and so on. Casting an `int` to `int` does nothing, so I'll remove those casts. The properties receiving these values must already accept an `int`, otherwise the existing casts would not have compiled. The nearby `double` parse for `storageMinThreshold` has no cast and stays as it is. I'm not touching anything else in that block, such as the alarm mapping, the `ToLower()` checks or the storage defaults.

This is a behavior-preserving refactor, so a test should lock in the current results. For each of INT, UINT, WORD, DINT, UDINT and BYTE, registered with no min or max in the config, the cached variable's bounds should equal the previous literal values. One more case should supply explicit min/max values and confirm they still override the defaults. A config with `decimals`, `maxLength`, `storageDays` and `storageTimeDelay` should produce the same property values as before. If progress logging can be captured, the final `LogProgress` call should report `processedCount` as both the current value and the total.